The scale calculation in GOBase's relative mode multiplies by 1.0f only to force floating-point division. The conversion is redundant and makes the formula harder to read. It should be written plainly, with the computed scale values and uniformScale staying exactly the same.

In the relative branch, scale.x is Screen.width times 1.0f, divided by 768f times MainSystem.getDisplayScale().x. scale.y is 1.0f times Screen.height, divided by 1366 times getDisplayScale().y. uniformScale then takes the larger of the two. The 1.0f factors appear to be there to avoid integer division. For x, the 768f literal already makes the denominator a float. For y, getDisplayScale() probably returns a float vector, so 1366 times .y is also a float, and dividing the int Screen.height by it is float division. Dropping the multipliers therefore shouldn't change any result. I still need to confirm that getDisplayScale's components really are floats. If they were ints, the y expression would silently truncate.

This belongs with the similar redundancy cleanups being made in other classes, so I'm not touching the logic or the constants. A test should pin the example in the comment: a 1536-wide screen with display scale 1 gives scale.x of 2. It should also check a non-integer ratio on the height axis, to show that no truncation appears and uniformScale is unchanged.